The spin-limit logic in the unsigned up/down control wraps its `Maximum`/`Minimum` fallbacks and increment/decrement results in explicit `uint` casts that add nothing. This clutters code whose overflow-based wrap check is already hard to follow. Tidy it up without changing which spin directions are allowed.

When `AllowValueToSpinToLimits` is set and there is no `IntervalBaseValue`, the method compares `Value` against `Maximum ?? uint.MaxValue` and `Minimum ?? 0`. Otherwise it computes `Value + Increment ?? 1` and `Value - Increment ?? 1` and uses `incrementResult < Value` to detect wraparound. Assuming `Value`, `Increment`, `Maximum` and `Minimum` are `uint?`, which I should confirm, each of these expressions is already `uint`. So the outer `(uint)` casts are redundant, and I can drop them with no change in meaning. I'm keeping the expressions themselves as they are, because the wrap detection depends on that exact lifted arithmetic.

One thing to check is that the arithmetic runs unchecked. The wrap test needs overflow to wrap, not throw, and the casts never affected that either way. A test should pin the allowed spin directions at `Maximum`, `Minimum`, near `uint.MaxValue` and with a null `Value` or `Increment`, and should show they are unchanged.